The library tabs for monsters and zombies each hand-roll the same two routines. One builds a row per entry, reusing the template for the first and cloning the rest. The other refreshes each row's name, count, reward text and reward button. The copies are near-identical and can drift apart. I want the monster tab to share one row-building and one refresh routine with the zombie list. Visible behaviour, row names and button names must stay exactly as they are now.

Right now the monster tab's Initialize loops over monsterIDs. It uses BaseItem for index 0 and CloneRow for the rest. It names the row "Monster{id}" and the button "LibMonsterReward{id}", and wires takeReward. RefreshUI reads the kill count and checks MonsterRewardDic and MonRewardTakeDateDic through UIRewardUnit.IsTaken. It shows gold text while a reward is left, shows the button only when a reward is left and the count is above 0, then calls Refresh. The zombie tab does the same thing with gem text and make counts. The only differences are the kind string, the count dictionary, the reward dictionary, the take-date dictionary and how a RewardDB turns into text.

I'm moving both into UILibraryItem. AddRow takes the items dictionary, kind, id and an Action<int>. It decides "first row versus clone" from items.Count rather than a loop index. That is equivalent here because items starts empty, but it's worth confirming that Initialize is never called twice. The static RefreshRows takes the dictionaries plus a Func<RewardDB, string>. That keeps gold formatting in the monster tab and gem formatting in the zombie tab. I don't want to push currency knowledge into the row. The old Setup/Refresh/CloneRow API goes away, so the zombie tab must switch to the same calls. Any other caller of the old methods still needs a look.

Edge cases: an empty monster list still hides BaseItem. Entries with no reward get empty text and no button. A taken reward hides the button even when the count is positive. A test should pin the generated object names, "Monster5" and "LibMonsterReward5", and the button visibility for count 0 versus count above 0. It should also check that clicking a button passes the right id.